The stats tab misbehaves whenever the current game is reported again. It reloads its data once for every emission, not once per game. When the content lookup for a game finds nothing, it crashes while registering image assets. It should load once and skip missing content cleanly.

In the stats tab, Start subscribes to applicationState.CurrentGame, filters out nulls and calls HandleDatabaseLoaded on every non-null emission until the object is destroyed. Anything that re-emits the same game can run the handler again, which probably means redundant loads and repeated setup. I only want the first non-null game, so I'll take First() after the null filter. I'm keeping the Where(game => game != null) before it so that an initial null is not taken as the first element and passed to HandleDatabaseLoaded. The other subscription chains contentRepository.Find on the current game's id and then passes data.image_assets to imageAssetRepository.Add. If Find yields null for a game with no content entry, that dereference throws inside the subscription.

Filtering null results out before Subscribe matches how the highlight center and data room handle missing content and URLs. I prefer this to a null check inside the lambda. I'm leaving the statsUrl check as it is. A test should emit null and then the same game twice and expect HandleDatabaseLoaded to run exactly once. It should also confirm that a null content result adds no image assets and throws nothing.